The test suites use loopback servers. The gift-code tests point at a fixed port, so runs started at the same moment can collide. The OfferWall tests carry their own copy of the free-port probe. Every test should get a free port in the same way so that runs started together don't interfere.

Right now the OfferWallTests constructor opens a TcpListener on loopback port 0 inline, reads the port it was given, then stops it and builds the remote-config URL from that port. The gift-code tests hardcode the port, so they break when two runs overlap. I'm moving the probe into TestGame as a shared FreePort helper. TestGame will also create the gift-code server on a port from it, and GiftCodeTests will read that server's Port instead of the hardcoded one. With the helper in place, OfferWallTests should call it and drop its duplicate probe along with the System.Net and System.Net.Sockets usings it no longer needs.

The probe has a known weakness: the port is released before the server binds it, so another process could take it in between. That risk is the same as before. The remote-config JSON and the File.Delete of the saved file stay as they are. A test should check that the OfferWall requests still reach the mock server on the chosen port.